When two diagrams are opened one after the other under a non-diagram extension (for example `.bin`), with the real extension `.vsdx` passed explicitly, only the first opens correctly. The first is opened from a properly named copy. The second is handed straight to the already-loaded diagram engine with its original path, so its properties are wrong or missing. Each such diagram should open from its own correctly named copy, and that copy should be cleaned up when the document is closed.

Engines are created once per type and reused. When the extension maps to the same type as the current engine, the dispatch calls `m_CurrentEngine.OpenDocument(szPath)` directly and returns. That shortcut skips whatever the normal switch path does when a real extension is supplied for a file with a different one. That path is where a diagram gets copied under its proper extension and opened from the copy. So the second `.bin` diagram reaches the reused engine as a raw path it cannot treat as `.vsdx`. I could teach the shortcut itself to make the copy, but that would duplicate the copy-and-cleanup logic. Instead I'll make the shortcut apply only when no real extension was given. The condition would test the flag recording that, `m_fRealExt`, before the engine-type check, so those opens always go through the full switch. I still need to check where that flag is set, and that it is set before this point. Ordinary opens, where the file's own extension is used, keep the fast reuse.

The test should open two differently titled diagrams saved as uniquely named `.bin` files, passing `.vsdx`. After each open it should assert that a `.vsdx` copy exists under `BCTemp\Meridian` in the temp folder, and that `Title` reads "Quarterly Report" for the first and "Floor Plan" for the second. That second title is what proves the second open really used its own copy. It should then assert that `CloseDocument` removes the second copy, and finish with `CloseAll`.